The INI writer's P/Invoke declaration for WritePrivateProfileString gives the Win32 function the wrong return type. Because a BOOL is 32 bits, the failure check can misread the result. Writes should report failure reliably so callers can surface errors.

Right now WritePrivateProfileString is declared with a long return, which is 64 bits in C#. The Win32 function returns a BOOL, and a BOOL is a 32-bit int. With the wrong width, the marshaller reads a value whose upper half is not defined by the call. The write method then casts that long to int and compares it to zero to decide whether to throw an IOException. The cast hides the mismatch in most cases, but it rests on undefined bits and looks like a deliberate workaround.

I'll declare the extern as returning int so it matches the native signature. That lets the cast go, and the check compares the result to zero directly. I could use bool with MarshalAs instead, but the existing code already thinks in terms of "== 0", so int keeps it the simplest. The exception message and the create-if-absent behavior stay as they are. A test should pin down two things: a write to a writable path does not throw, and a write to an invalid or read-only path throws IOException.